Large video frames never reach the RTP client. A frame that splits into more packets than the queue limit allows is refused with a PreparedRtpBufferOverflowException every time, even when the send queue is empty and nothing is backed up. Such a frame should be sent whenever nothing is waiting. The overflow refusal should stay for real backlog, when a slow or absent reader lets signals pile up.

Right now the guard refuses a frame whenever rtpPacketQueueSemaphore.CurrentCount plus packetCount exceeds rtpPacketQueueSemaphoreMaxCount, which is 150. packetCount is the ceiling of prepareDataLength over rtpPacketMaxSize, plus 5. So any frame whose packetCount alone is over 150 fails the check with an empty queue, and keyframes at high bitrates probably hit this. The limit was meant to catch a reader that falls behind, not to cap frame size. The fix is to apply the sum check only while CurrentCount is above zero. An empty queue always accepts the frame, whatever its size.

That alone is not enough. The semaphore is built with the same value as its maximum count, and SemaphoreSlim throws once releases would go past that maximum. An accepted oversized frame would then fail at release time instead of at the guard. So I create the semaphore with only an initial count of 0 and no maximum, and leave the guard as the only bound. I also update the field's doc comment to describe the exception. The count can now go above 150 for one frame. After that, any later frame is refused while the count stays above 145, because the count is above zero and the sum exceeds the limit. This is acceptable. Tests should check three things. A frame with a packetCount above 150 is accepted on an empty queue and its packets are sent. A second frame submitted before that backlog drains is refused with the overflow exception. Normal-sized frames behave as before.